In room management, two problems show up. First, when a room uses the WeChat open-pricing mode (modetype "3" with pricingmodeflag 1), the action meant to happen when the remaining time runs out only fires if the remaining minutes are exactly zero. If the time has already passed or lands between checks, it never triggers. Second, when viewing a room's details filtered by bed, the service list shows the wrong room's services. Both should reflect the selected room's actual state.

In two places the code computes a TimeSpan `time`. It clamps its TotalMinutes to zero for `WxopenpricingMinText` and then checks `time.TotalMinutes == 0` to decide whether the open-pricing period has ended for modetype "3" rooms with pricingmodeflag 1. TotalMinutes is a double. Once the deadline is past it is negative, and even before that it is almost never exactly zero. So the expiry branch is very likely skipped every time, and the display shows 0 while nothing happens. I want the check to be `<= 0` so that exact expiry and overdue time are handled the same way, in both the per-item loop and the single-room path. I keep the clamp for the text and change only the condition. I am not comparing the clamped int `s` against zero, because that would also catch values just under a minute that are not yet expired.

In the detail-filtering method, `RoomDetailsList` is built from `roomItem.SourceRoomDetailsList`, but `ServiceList` comes from the view model's `SourceRoomServiceList` instead of the room's own collection. That probably leaks services from whichever room last set that field. Using `roomItem.SourceRoomServiceList` in both the unfiltered branch and the bedid branch keeps it the same as the detail list. I still need to check that `roomItem` actually has its `SourceRoomServiceList` filled wherever this method is reached.

Tests should cover a room whose deadline passed some time ago and confirm the expiry branch runs. They should also cover two rooms with different services and confirm that filtering by SelectbedId, and by "0" or empty, only returns the selected room's entries.